After a photo is captured, the path written to the photo field and passed back to the calling form is often wrong. Outside Windows it loses its leading slash and gets backslashes. Folder names with spaces or accents can stay URL-escaped. The calling form should always get the real local path of the saved image, or nothing if saving failed.

Today, after gravaImagemEmDisco2 and, for oversized images, gravaImagemEmDiscoRPT save the picture, the form takes the returned text, cuts the "file:///" prefix and swaps every "/" for "\". That only works for a Windows drive path with no escaped characters. On Linux a "file:///tmp/…" address turns into a relative "tmp\…" name. A "%20" for a space or an escaped accent stays encoded on any platform, so the file that is later checked for its size, and then handed to the owner form, does not exist. Other parts of the project probably need to run off Windows too, so a path rule that only fits Windows is not enough.

I'll let New Uri(...).LocalPath do the conversion. It strips the scheme, decodes escapes and uses the current platform's separators. Adding a per-platform string replace would be more fragile. New Uri throws on an empty string, and the save helpers probably return "" when they fail, so I only convert when the text is not empty. Both conversion points need the same treatment. A test should check that the path is absolute and the file exists on disk, including a folder name with a space.